The queue durability code is hard to read because of confusing local names. The loop variable in RestoreQueues and in the persistence routine is called `TupleQueue`, which is PascalCase like a type and names something that is not a queue. A local list of tasks is called `caretakers`, which differs only by case from the `Caretakers` collection it loops over. I want clearer names with no change in behaviour, as part of a wider naming cleanup.

Both RestoreQueues and the persistence method loop over `Caretakers` and split each tuple into `queue` (Item1) and `caretaker` (Item2). The loop variable `TupleQueue` reads like a type name and suggests a queue, when it is really a pairing of a queue with its caretaker. The persistence method is worse. It builds a `List<Task>` named `caretakers` and then awaits `Task.WhenAll(caretakers.ToArray())`. That list holds Task.Run tasks, not caretakers, and its name is one letter's case away from the `Caretakers` field. A reader could easily think the field itself is being awaited.

I'll rename the loop variable to `entry` in both methods and the task list to `persistTasks`. Its three uses change with it: the declaration, the Add call and the WhenAll call. I considered deconstructing the tuple straight into `queue` and `caretaker`. I'm not doing that because I'm not sure of the element type of `Caretakers`, and it would be a bigger change than a rename. Everything stays local, so nothing outside these methods has to change. The existing persistence and restore tests should still pass without changes, and that is the check I need.